The simulation settings control exposes a public property named UseGPUAccceleration, with three c's. The misspelling is awkward to type, easy to get wrong and hard to search for. It should be spelled UseGPUAcceleration everywhere it is used, and its behaviour should stay exactly as it is.

The property on the simulation settings control reports whether GPU acceleration is in use. Its comment says it returns false while the checkbox is disabled, even when the box is ticked. The property works; only its name is wrong, and the CheckedChanged handler's comment repeats the typo. I am renaming the property rather than adding a correctly spelled alias next to it. Keeping both names would leave two ways to ask the same question, and every caller I can find is in this project. I leave the getter and setter bodies, the handler and the onGPUAccelUseChange event untouched.

Every reader has to change at the same time, or the build breaks. That covers the mouse handler in the view code, the graph class's texture setup, drawing, layout update, picking, node add and remove, and the OnGPUAccelUseChange handler. The compiler catches any reference I miss. Designer files or anything that binds by string still need a grep. There is no new behaviour to test, so a clean build and a quick toggle of the GPU checkbox should be enough.